Reading the saved last-activation time back from player prefs is spelled out by hand in more than one place, both inside IncentiveTimed and in Quest. Callers should be able to get that stored time through IncentiveTimed itself, so the parsing stays consistent everywhere.

Right now IsCooldownComplete rebuilds the timestamp inline by parsing the PlayerPrefs string as a long and wrapping it in a DateTime. Quest repeats exactly the same expression when it computes the remaining seconds for its display text. SetLastActivation already centralises writing the key, but there is nothing matching it for reading, so the format knowledge is split across files. If the storage format ever changed, each copy would have to be found and edited.

I'll add a public static reader next to SetLastActivation and route both IsCooldownComplete and Quest through it. Quest derives from IncentiveTimed, so it can call the helper unqualified. The helper assumes the key exists and will throw on a missing or malformed value, just as the inline code did. IsCooldownComplete still guards with HasKey first, and Quest only reads after IsCooldownComplete returns false, which implies the key exists. A test should round-trip a time through SetLastActivation and the new reader, then check that the cooldown results are unchanged. I should also check for any other inline copies of this parse.